The updater executable name is hardcoded as a string literal where the client looks for the updater next to its own assembly. If the name ever changes, this spot can silently drift. It should instead use the project's single shared definition of that name. The logging code also reads awkwardly.

When the client launches an update, it takes the directory of the executing assembly and joins it with the literal "Updater.exe". It then checks File.Exists on that path before going further. Having the filename typed out here means a rename elsewhere would make this check fail and the updater would never be found. I'll point it at Constants.UpdaterExeName. Only the Constants class is referenced here, so I still need to confirm that member exists in the project and holds exactly "Updater.exe", so behaviour stays the same. I also need to look for other places that repeat the literal.

In the log writer, the local newLine sits right next to Environment.NewLine and reads like a line terminator. I'll rename it to line. The first-write truncate versus append logic under _logLock is untouched. A test should check that the resolved updater path ends with the constant's value and that the missing-file branch still triggers when the file is absent.